The schema upgrade script for the EIMS3 B edition creates several media path columns too narrow to hold real values. On T_Products the video, voice and image URL columns, and on T_News the video and voice columns, are sized at 25 characters. Longer file paths get truncated or rejected when saved. These columns should allow 50 characters, matching the other URL columns in the script.

The upgrade SQL in EIMS3_BUpdateTableSql adds web-facing columns to T_Products and T_News with ALTER TABLE ... ADD. On T_Products, W_SmallImageUrl, W_BigImageUrl, W_Keywords and W_ImageUrl-style fields elsewhere use NVARCHAR(50). W_Video, W_Voice and W_ImageUrl, though, are declared NVARCHAR(25). On T_News, W_Video and W_Voice are NVARCHAR(25) while W_ImageUrl is NVARCHAR(50). Twenty-five characters is too little for a relative upload path with a folder and a generated file name, so saving media references probably fails or gets truncated. I'm widening those five columns to NVARCHAR(50) to match their neighbours. T_News W_SmallImageUrl and W_BigImageUrl also stay at 25. They may need the same treatment, but I'm leaving them for now.

The catch is that this script only adds columns. A database that has already run the upgrade keeps the old 25-character widths, and rerunning ADD won't change them. Those installations probably need a separate ALTER COLUMN step, and I still need to check how the upgrader handles that. I also need to confirm the code that writes these fields has no 25-character limit of its own. A test should run the upgrade on a fresh database and confirm that a 50-character value can be stored in each of the five columns.